In ExportRequest, the cvpassword field is described to the messaging layer as a UTF8String, while every other string field, including the other password field, is described as NtString. The field's own annotation says it is a null-terminated Unicode string. Because of this mismatch, cvpassword is handled differently from its siblings when the message is serialized or parsed. It should be described the same way as the other string fields, consistently in both the single-field lookup and the full field list.

Right now getFieldDef returns an Fdef for id 8102926 with PrimitiveType.UTF8String, and getAllFields adds the same UTF8String descriptor. The comment above the switch even documents this as intentional, saying cvpassword is UTF8String while the other strings are NtString. Yet the annotation on that branch reads "got NullTerminatedUnicodeString", the same as neighbours like localeLanguage, which are described as NtString. So cvpassword's descriptor disagrees with its declared type and with the other password field. Whatever consumes these Fdefs probably encodes or decodes the value differently, and that likely garbles or rejects it.

I'll switch both places to NtString. The comment requires getFieldDef and getAllFields to match, so changing only one would break that invariant. I'll also rewrite the comment to say all string fields, both passwords included, are NtString. I'm keeping the field name, the id 8102926, and the isElement and enumValueFlag values as they are. A test should check two things: that getFieldDef(8102926) and the matching entry from getAllFields both report NtString, and that a round-trip of an ExportRequest with a non-ASCII cvpassword keeps the value. I should probably also look for any other caller that assumed UTF8String for this field before relying on the change.